Reports to the social fund (СФР), the statistics offices (Росстат) and the ФСС can be loaded from a file and turned into a docflow, but they stop there. The program cannot send them through the service, and it cannot take in the answers that come back: receipts, protocols, notices and date confirmations. Users need to send these reports and follow their answers in the same way they already do for the other report kinds. The data the service needs to describe each report, such as the form version and, for statistics, the period code, should be kept when the report is read.

Today ReportCoreBase implements IDCCore directly. It holds the session factory, the bus, the common core and the classification, declares DCType as abstract, and gives a CanSend rule that refuses a report that is sent, being checked, or checked with errors unless those errors are ignored. SfrCore, StatCore and FssCore each only read a file and create their DC. None of them has a way to put a report into the sending queue or to map what the service sends back, so these report kinds never leave the program.

The other cores, PfrCore among them, are moving onto DCCoreBase. That base takes an IJobQueueManager and asks each core for a check job, printed-form jobs, check-result jobs, Send, FindReceivedDC and ReceiveDocflow. I'll put ReportCoreBase on the same base rather than write a separate sending path for the three fund and statistics cores, so that queueing and receiving stay in one place. DCType then probably comes from DCCoreBase as an abstract member, as PfrCore's override suggests, and CanSend becomes an override. The service's operator checks these reports when they are sent, and they have no printed forms of their own. So NewCheckJob returns null and the two job-list methods return empty arrays. I still need to confirm that DCCoreBase treats a null check job as "nothing to queue".

Sending itself is shared through ReportExchange.Send. It packs the initial documents that have content, signs each one with the organization's certificate or else the account's, and sets SendTime. Each core supplies only its API, docflow kind, transaction name, document type and description. The descriptions need values that the reports don't store yet. The reports of SfrReportDC, StatReportDC and FssDC need a Gfv, and the statistics report also needs a PeriodCode, filled in when the report is read. Their NH mappings and database columns must follow: StatGfv and StatPeriodCode for statistics, with matching columns for the other two that still need a look. After sending, the status becomes SubmitedByOperator for SFR and Sent for statistics and ФСС.

Receiving follows one pattern in each core. Find the DC by the docflow id or create a received one. If neither is possible, return null. Then map each incoming document through a factory that may return null to skip it. For SFR the transaction type is matched by suffix. The order matters: "refinement-notice-receipt" has to be tested before "refinement-notice", and "protocol" comes last. Any document after the first in a transaction becomes an attachment of that first one. For statistics, a date confirmation is recognised by the document's own type, under either constant, before the switch on transaction types. For ФСС, both the positive and the suppositive processing results become a receipt. In the statistics and ФСС defaults, an unknown type ending in "report" becomes the report document only when it is the first document of its transaction.

There are edge cases in the descriptions. A statistics report with no reporting period sends DateTime.MinValue. An SFR report without period dates sends null strings. A missing inspection gives a null recipient or office code. An FSS DC whose Report is null sends null for both the version and the registration number. Gfv is 0 when the form was not recognised, and that is passed on as is.

Every constructor gains IJobQueueManager, so the container registrations for SfrCore, StatCore and FssCore have to supply it. A test should pin down the CanSend conditions, that no check job is produced, and the status set after Send. It should also cover the transaction-to-document mapping, especially the suffix order for SFR, the date-confirmation precedence for statistics, and that a second document in an SFR transaction becomes an attachment.